Ticket syncing mishandles three cases. Locally modified sub tickets are queued for upload even when they are voided and were never sent to the server, or when a sync for them is already in progress. After an upload, when a stored copy of the ticket already exists and the uploaded sync state wins, the stored ticket row still points at its old sync record and status. During download, when a master ticket is kept locally, recalculating its totals overwrites it with the server copy. Each case should behave consistently so that local data and sync state stay correct.

The sub-ticket filter in the upload loop mixes `||` and `&&` without grouping. Because `&&` binds tighter, it reads as "LocalModified, or (ErrorOccured and not a newly created void and not in progress)". So a LocalModified sub ticket skips both exclusions. A voided sub ticket that never reached the server, or one already being synced, gets picked up again. The intent is clearly that either status qualifies and then both exclusions apply. Adding parentheses around the two status checks fixes that without changing anything else in the query.

In the upload result handling, when an existing record is found, the code copies `CompletedStatusConfirmedTimeUTC` onto `existing` and writes the row right away. It then compares `existing.Sync.LocalModifiedTimeUTC` with the uploaded copy's time and may call `SaveSyncInfo(ticket)`. The comment there says this changes only `SyncInfoId` and `SyncStatus` on the passed object, meaning `ticket`, not `existing`. So the stored row keeps its old sync link and status, which is stale. I'll copy those two fields from `ticket` onto `existing` after `SaveSyncInfo`. I'll also move the single `Update(existing)` to after the comparison block so that one write covers both the confirmation time and any new sync link. Writing the uploaded `ticket` row itself would be wrong, because the comment states that the rest of the stored row must be left alone. When the overwrite branch is not taken, only the confirmation time changes, same as today, just written a little later.

In the download merge, the master lookup searches `downloaded`, which holds the server objects. A master that the earlier logic decided to keep locally is therefore found as the server instance. Its totals are updated on that instance, and `UpdateAll(modified, true)` then writes the server copy over the local one. `result` probably holds the objects that were actually kept or saved, so looking the master up there lets the local copy receive the new totals. I still need to confirm that `result` contains exactly one entry per saved ticket and uses the same `TicketNumber` values. The warning path for a missing master stays as it is, and so does the comment saying a master held only locally outside the download is not recalculated.

The comments on the upload and download paths need updating so they describe the new behaviour.

Tests should cover several cases. A LocalModified sub ticket that is newly created and void must be excluded, and so must one with `InProgress` set. A LocalModified or ErrorOccured sub ticket that is neither must be included. After an upload where the server state wins, the stored row must carry the new `SyncInfoId` and `SyncStatus` and an unchanged body. When the local copy wins, only the confirmation time changes. A download that keeps a master locally must leave the local fields intact while the grand total is still updated.